The temporary-inlining passes in XppReconstructor use local names that say little or mislead. Both InlineTemporariesOnce and InlineAssignedTemporaries report whether they changed the tree through a flag called `any`. In RecordConversions, the lambda inside the local `Uses` counter names its parameter `by`, which reads like a keyword rather than an identifier expression. These names should say what they hold, matching the cleanup going on in the other reconstructor files. Behaviour must stay exactly the same, since these passes rewrite the reconstructed X++ source.

InlineTemporariesOnce walks every VariableDeclarationStatement under the body and inlines temporaries in three situations. The first is a pure initializer, which is cloned into each use. The second is an impure initializer whose single use sits in the next statement, and that one is detached into place. The third is a pure temporary read only within the next statement. Each of these removes the declaration and sets a boolean that the method returns. InlineAssignedTemporaries does the same kind of bookkeeping after it collapses a declaration plus its single assignment into the one remaining use. In both methods that boolean is called `any`. The name reads like a LINQ call and does not say that it records whether the tree changed. The caller probably loops until nothing changes, so `changed` is the honest name. In RecordConversions, `Uses` counts IdentifierExpression nodes with a given name. Its lambda parameter `by` is unclear, and `i` is a plain name for an identifier.

I am only renaming locals, and I will not touch the logic. Every assignment and return of the flag switches together, so the semantics cannot drift. The `continue` after each of the first two removals stays where it is, because it ends processing of a declaration that is already gone. I will not rename `Uses` itself or the `decl` and `declaration` variables. Those are already clear, and churning them would bloat the edit. The sibling files get the same treatment, with names such as `flagName`, `guardBody` and `tempReference`. That means this file only needs consistency, not a broader restructuring.

The risk is near zero, but a careless rename could capture an outer name. That concern is for `i` inside `Uses`, which is a local function with no outer `i` in scope, so it compiles cleanly. Existing reconstruction tests should pass unchanged. A regression check that the fixed-point loop still terminates and produces identical output is enough.